The test harness's battle scene cannot play a card the way a player does. A player taps a card and then releases over the field to place the unit there. Today the scene lacks what that release needs, so tests have to call the request method directly. The scene should support tap-then-drop placement end to end, so tests exercise the real input path.

The builder now creates "CanvasPopup/Panel", the canvas, and the "Script" object with BattleScene, its four card buttons, the mana text, the drag area and the loading panel. The "AreaDrag" child is only an empty GameObject that starts inactive. It has no pointer handler, so releasing the pointer over it does nothing. There is also no camera. Turning the mouse position into a world point through Camera.main therefore has nothing to work with. That is why the test taps a card and then calls requestUnit by hand.

I'll add a "Main Camera" object tagged MainCamera with a Camera component, so Camera.main resolves. I'll also attach the drop handler, AreaDragBattle, to areaDrag before it is deactivated. The handler finds BattleScene in Start, so Start has to run before the first OnPointerUp; I'd like to check when the harness calls Start. The handler converts Input.mousePosition to world space, requests the unit if a card is selected and canDropUnit allows it, then resets the selection. The test should drive the whole path through a helper. It should check that mana drops, the card cost is shown, areaDrag is hidden again, and the spawned unit ends up at the requested x and y.